The command code is full of explicit casts on Facade members, for example casting the projection plane selector's DataContext to IHaveProjectionSettings before reading ProjectionSettings. These casts hide the real types, fail only at runtime and clutter the code. The goal is to remove the unneeded casts while keeping behaviour unchanged.

Right now, when the instrument loses its last projection plane, this command casts this.Facade.ProjectionPlaneSelector.DataContext to IHaveProjectionSettings twice. The first time it reads SelectedProjectionMode. The second time it passes ProjectionSettings to SetProjectionModeSettingsCommand along with a null plane. The same pattern shows up across the commands: MeasurementController gets cast to IHaveProjectionSettings, Facade to IRefreshManager, LiveInstrumentVM is cast with "as LiveInstrumentViewModel", and toys are cast to MetrologyBuildingToy or Construction. All of these casts suggest the declared types are too loose.

My plan is to fix the types where they are declared. If the DataContext of the selector is typed to expose ProjectionSettings, the cast can go away, and a mismatch shows up when compiling instead of as an InvalidCastException at runtime. Adding helper accessors would only move the cast somewhere else, so I'm not doing that. The property declarations outside this file still need a look to confirm the new types hold everywhere. A test should confirm that removing the last plane still keeps the selected mode, clears the plane, and notifies SoundManager.